The data-access library these pages depend on is now published under the namespace WebDataAccess instead of DataAccess. This page and the other admin pages still reference the old name, so they no longer compile against it. Point them at the renamed library and change nothing else about how they behave.

This page inserts a department row into tbumen. It imports the DataAccess namespace, creates a Database, and builds a Parameters collection, written once as DataAccess.Parameters. With the library renamed to WebDataAccess, both the using directive and the qualified type name fail to resolve. The fix is to change the using to WebDataAccess and qualify Parameters as WebDataAccess.Parameters. The unqualified Database and new Parameters() then resolve through the new using. I am deliberately not adding a namespace alias to keep the old name alive. Every sibling page is moving to the new name directly, and one page already uses an alias of its own, hyzq. A second alias style would only add confusion.

The SQL text, the parameter names @d_id, @b_name and @b_tel, and the values read from the query string and text box all stay as they are. Other pages touch more than the namespace. For example, common.d is now read through get_d(), so any remaining use of the old member or namespace across the project still needs a search. The best check here is a clean build, followed by adding a department and confirming the row appears in tbumen.